The drop-down panel control names the visual-styles types in two different ways. Most places reach them through a partial `Windows.VisualStyles` prefix that only resolves if nothing else in the project or its references introduces a namespace called `Windows`. One declaration in the same file already uses the shorter `VisualStyles` form. This mix is fragile: a new reference or namespace could make the file stop compiling, even though its drawing logic is fine. I want one consistent, robust way of naming these types, with the panel's title, buttons and control area drawn exactly as today.

In the visual-styles branch, guarded by `Me.m_td = TipoDisegno.StiliVisivi` and `Application.RenderWithVisualStyles`, the panel builds `VisualStyleRenderer` instances for the ExplorerBar elements. It uses `NormalGroupHead.Normal` for the title background, `NormalGroupCollapse.Normal` and `NormalGroupExpand.Normal` for the open and closed arrow buttons, and `NormalGroupBackground.Normal` for the control area. It sizes the buttons with `GetPartSize` and `ThemeSizeType.True`, and in `DisegnaAreaControlli` it combines the four `Edges` flags into `es`. Each of these references is written as `Windows.VisualStyles.…`, except the declaration `Dim es As VisualStyles.Edges`, which already uses the shorter form.

The problem is name resolution. `Windows.VisualStyles` works only if `Windows` binds to `System.Windows`, through an import of `System` or the project's default imports. If another `Windows` becomes visible from the root namespace, a type, or a referenced assembly, the compiler may bind `Windows` to that instead, and every one of these lines breaks. The bare `VisualStyles` prefix binds through the `System.Windows.Forms` import. The `es` declaration already compiles in this file, so that import is in effect and the short form is a known-good path.

I considered writing `System.Windows.Forms.VisualStyles` in full everywhere. That would be fully unambiguous, but it is much noisier in lines that already chain long nested-class paths like `VisualStyleElement.ExplorerBar.NormalGroupCollapse.Normal`. It would also depart from the form the file already uses for `Edges`. Adding a new `Imports System.Windows.Forms.VisualStyles` line is another option, but the bare type names `Edges` and `ThemeSizeType` read less clearly at the call site than with the `VisualStyles.` qualifier. So I will standardize on `VisualStyles.`, matching the existing declaration and relying on the import that already makes it compile.

This is purely a naming change. The renderers, elements, sizes and edge flags stay the same, so drawing behaviour does not move. That includes the comment that the button is drawn at the theme's natural size from the rectangle's top-left corner. The gradient fallback branches are untouched, and the `es` combination keeps exactly the same four flags. While I am in this file I will search it for any other `Windows.VisualStyles` occurrence outside these hunks, so none of the fragile form is left behind. Other controls in the project that draw with visual styles probably deserve the same check, but that is a separate look.

One edge case is the import itself. If `System.Windows.Forms` were ever dropped from the project-level imports, the short form would fail. But the existing `VisualStyles.Edges` line already depends on that import, so this change adds no new dependency. It only removes the extra dependency on how `Windows` resolves.

For verification, the main check is that the project builds cleanly with no ambiguity warnings on these lines. A visual check should then confirm, in StiliVisivi mode with visual styles enabled, that the title bar, the collapse and expand buttons and the control area render the same as before, in both the open and closed states. The same check should run with visual styles disabled, to confirm the gradient path still draws.